After I add pipes and junctions on the workspace and switch to the Model Data window, its tables do not show the new objects. The tables should list the current pipes and junctions whenever the window comes up after the workspace has changed, so that users can enter data for what they just drew.

When MDI_Form activates MODEL_DATA_WINDOW, it presses the toolbar buttons, calls FORMInput.RefreshForm(), sets PrimaryWindowActive and updates the caption. Nothing on that path rebuilds the grid rows from the model. So pipes or junctions added on the workspace since the grids were last filled probably never appear. RefreshForm alone looks like it redraws the existing rows rather than building new ones. INPUTMOD.FormInputFillData() is the routine that fills the tables. Calling it on every activation would be simple, but it rebuilds everything even when nothing changed, and it probably throws away grid state. Instead I'll gate it on a workspace-change flag, call FormInputFillData before RefreshForm, and clear the flag afterward.

The workspace code has to set that flag whenever junctions or pipes are added, and probably when they are deleted or a new model is loaded. Those places still need a look. The test should add two reservoirs and a pipe from the toolbox, switch to FORMInput, and check three things: the pipe grid has one data row with the pipe's number, the reservoir grid has two rows, and no dialogs appear.